The settings screen does not show the stored values for the first door. When the saved configuration holds a door state and a verification mode, the two dropdowns come up without them selected. The screen should show what was saved, so users don't overwrite it without noticing.

In frmCONFIGURACOES, CarregarPortasModelo assigns cboESTADO.SelectedValue and cboVERIFICACAO.SelectedValue straight from m_listPortas.Item(0).Estado and .Verificacao. The combo boxes probably hold their values as Byte. If so, an enum or other non-Byte value never equals any item, and SelectedValue silently stays unset. The same pattern likely affects cboTIPO_COMUNICACAO in CarregarDadosComponentesTela, so I'll give it the same treatment. Its comment warns that setting the type fires a handler that resets the speed and IP, and that handler should still run first.

I'd rather convert at the assignment with CType(..., Byte) than change the combo data sources or the enum types, which other code may depend on. For the test in PainelTests, I'll write a config file whose first door carries state 2 and verification 6. Then I'll open the form, pump events, and assert that both SelectedValues equal those Bytes.